The tray and purchase windows place themselves and slide in using helpers named dim, din, dio and dip. These names say nothing about what they return, and dio is just a copy of din. Give the placement helpers descriptive names so it is clear what each window positions and animates with.

Right now this window sets its slide animation's From to PurchaseLauncher.dim(Width), which is the work area's right edge. It sets To to din(Width), which is that right edge minus the width. On Loaded it sets Left from dio and Top from dip. dio only calls din, so Left and the animation's end value are the same number under two names. That is easy to miss when reading. I'll rename the helpers to GetSlideInStartLeft, GetSlideInEndLeft and GetSlideInTop, and drop dio in favour of GetSlideInEndLeft. Keeping dio as an alias would leave the duplication in place. Behaviour doesn't change, because every call still ends in the same WorkArea arithmetic.

The renames reach beyond this file. NotificationService's forwarders and its older wrappers such as WindowXLocationCenter and GetResolutionWidthLeft also move to the new names. Other tray windows call the same helpers and need the same update. The din overloads that launch purchases collide by name and should get their own name. The unrelated aliases dij and cox can go too, but I still need to check that nothing else calls them. A test should pin that the start Left equals WorkArea.Right, the end Left equals Right minus width, and Top equals Bottom minus height.